The file properties dialog carries leftover clutter. A DriveInfo object is built and never used, and file.Length is cast to long in several places even though it is already a long. Tidy this up so the size code reads plainly, while the sizes and cluster-rounded values shown stay exactly as they are.

In the properties code I build a FileInfo for _filename. I also construct a DriveInfo from the first three characters of the path, but only Basis.GetCluster is used for the cluster size, so that object does nothing. Beyond the wasted work, this constructor can throw for odd roots, so dropping it removes a possible failure point. For a plain file, the size label and the cluster-rounded size cast file.Length to long in three of its four uses. FileInfo.Length is already long, so the casts are pure noise. The arithmetic stays the same: integer-divide by clustersize, add one cluster if there is a remainder, multiply back up.

This belongs to a wider cleanup of redundant casts, dead locals and unused objects across the project, so I keep behaviour identical rather than reworking the size logic. A check should confirm that a file whose size is an exact multiple of the cluster size, and one just over it, still show the same byte counts in lSize2 and lSizeCluster2.